When a sentence is translated, the choice to use the custom translation service depends only on the target language. The source language the speech was recognised in is ignored. So a custom service set up for one source-to-target pair can be used, or skipped, for speech in a different source language. The choice should depend on both the recognised source locale and the target locale. The translation step should also have easy access to the few sentences just before the current one, and to their existing translations, to use as context.

Today the translation path asks Transcript.IsSttCustomTranslationEnabled with only the target locale. It then fetches the matching CustomTranslationParam through Transcript.GetCustomTranslationParam, again keyed only by target. The sttLocale is already available at that point in the method but plays no part in the decision. That is the root of the mismatch. I want to use the GetCustomTranslationParam lookup that takes both sttLocale and the target locale, which I expect returns a nullable struct. "Enabled" then simply means that lookup is non-null, and the parameters come from the same lookup's value. That keeps one source of truth instead of a separate enabled flag that could drift from the parameter lookup. It calls the lookup twice; caching it in a local would be tidier, but the behaviour is the same. I still need to check how that lookup handles a missing source locale.

I also want a small private helper that gathers context for a sentence. It collects the texts of up to five preceding sentences, oldest first, plus (text, translation) pairs for those already translated into the locale. It uses IndexOf on the transcript's sentence list. If the sentence is not found, IndexOf gives -1 and the loop runs zero times, so empty lists come back. Sentences with empty translations are left out of the pairs but kept in the plain text list.

Tests should pin down three things. A custom param registered for one source locale is not picked up for another. The context window caps at five earlier sentences and starts cleanly at the first sentence. Untranslated neighbours appear only in the text list.